In the test code, the steps that open a saved project, make it the current project of the data form and switch to its part page are written twice. One copy is inline in the drag/right-click test that builds projects 甲 and 乙. The other is inside the helper that builds a parts project. The two copies have drifted: one picks the tab page by its control name, the other by index 1. Tests should share one way of reaching the part page so they cannot diverge.

Right now the helper that builds a "构件工程" project keeps a Database reference from View<Database>(data, "MyDB"). It inserts the project and reopens it with OpenProject into a fresh CProject. It calls data.SetCurrentProject(open, true) and then sets the tab control's SelectedTabPageIndex to 1. The multi-project test near line 326 repeats the same open and set-current steps for "甲", but it selects the page by assigning View<XtraTabPage>(data, "tabControlPanel2") to SelectedTabPage. Besides the duplication, index 1 depends on tab order, while the named page does not.

I will move the open/set-current/select-tab sequence into a small static helper that takes the DataForm and a project name and returns the PartForm found under "PartView". Both call sites will use it: the builder passes prj.PrjName, and the right-click test passes "甲". The helper looks up MyDB through View itself, so the builder no longer needs a local db variable and can insert inline through DatabaseControl. I am keeping selection by the named page "tabControlPanel2" because it is explicit, and the right-click test already uses it. That test still uses its own control variable for inserting, so it keeps its Database lookup for that part.

The error string from OpenProject stays ignored, as it is today. Both call sites already pick the page the name selects, so no test assertions should change. What needs checking is that the builder's callers and the right-click test still get a PartView bound to the opened project, with 甲1 selectable at tree index 1.